The SAT download process gives wrong results in several places. In January, the early-month cutoff produces a date in the wrong year and ends at midnight. The 24-hour verification timeout never fires. Days with local surpluses hide missing days. Check records are keyed on the wrong dates. A failed sub-range download is counted as -1 rows. The multi-company flag sticks to later single-project runs. The connection string and log path can come out empty. A failure while listing missing UUIDs is silently swallowed. Each of these should behave as intended, so that sync runs report accurate counts and stop cleanly when they fail.

This class has a cluster of small defects, and I want to fix them together. First, the date window. When `AnioFin` is the current year and today is before `DiasRespaldo`, `FechaFinal` is built from the current year's number and the month from `AddMonths(-1)`. In January that yields December of this year, not last year. Subtracting a whole day also lands at 00:00 on the last day, so that day's documents fall outside the range. I take both year and month from `DateTime.Now.AddMonths(-1)` and subtract one second. That gives 23:59:59 on the last day of the month before the previous one, which in January is November of last year.

The timeout check subtracts `UtcNow` from `ProcessingStartDate`. For a request that started in the past, that TimeSpan is negative. The check also reads `.Hours`, which never reaches 24, so the exception can never be thrown. I reverse the operands and compare `TotalHours >= 24`. A test should confirm that a start 25 hours ago sets `Timeout` and one hour ago does not. In `TotalMissing`, negative per-day differences currently cancel out gaps on other days, so a sync can look complete while days are still missing. I clamp each day with `Math.Max(x.Diferencia, 0)` before summing, and I leave the per-day `Diferencia` values untouched for anything else that reads them. A test with one day at -3 and another at +3 should give 3, not 0.

The check-record lookup and the new `CLS_Repaso_Info` both read the `FechaInicial`/`FechaFinal` properties rather than the `StartDate`/`EndDate` the method receives. Reuse and storage therefore follow whatever the instance last held, not the range being checked. I switch both database lookups and the entity fields to the parameters. In the split-range recursion, a failing sub-request returns -1, and that value is simply added into `result`, which understates the row count while still looking like success. Instead, I stop at the first -1, record -1 in `MetadataResults` as the failure path probably does elsewhere, and return -1. I don't merely skip the bad piece, because a partial download reported as success is what I'm trying to avoid. The remaining sub-ranges are not attempted once one fails, and that is acceptable because the whole call is reported as a failure.

`GetMissingUUIDs` swallows exceptions and returns whatever it had gathered, so callers act on a partial list. I rethrow instead. Its callers still need a look to confirm they already handle exceptions, or that the failure propagates to a place where it gets logged.

`IsMultiCompany` is set to true in the multi-company start and never cleared. The old comment even admits that a later single-project `Start` on the same instance still counts as multi-company. I reset it to false at the top of the single-project start and update the comment on the multi-company side. In the initializer, only `this.ConnectionString` is assigned, while later code such as `new CLS_Repaso_BAL(_ConnectionString)` reads the backing field. The property probably doesn't populate it, so I assign `_ConnectionString` explicitly. For the temporary log folder, `Path.Combine` with an empty `ExecutionPath` produces a relative path that depends on the process's working directory. I fall back to `AppDomain.CurrentDomain.BaseDirectory` when `ExecutionPath` is null or whitespace.

Comments that described the old behaviour, including the notes on `TotalMissing`, the date properties and the result codes, need rewording so they match the new behaviour. Tests should also pin down the January cutoff date, a single-project run after a multi-company run reporting false, and a -1 from any sub-range giving -1 overall.